Opening a conducted survey by its own record reads that record twice: once to find its questionnaire, and again to read the response and its answers. That is a wasted read on a path that runs every time a survey is opened. The code that writes a new conducted survey also exists twice, once for handing out tokens and once for saving a response, so the two can drift apart. The header record should be read only once when it is already at hand, and every new conducted survey should be written the same way.

Right now `QuestionnaireUid(uid)` checks that the uid is a valid Survey (U1) record. It reads it with `_services.From(uid).SelectAll().Execute()` and returns the linked questionnaire. When the command's `Execute` then opens that same uid as the response, `ReadResponse(Survey, responseUid)` runs the same select on the same record. Nothing is written between the two reads, since `ReadSurvey` only reads. So the second read is pure overhead, and it falls on the most common way of opening a survey.

I want to keep the record from the first read and hand it on. I'll add an overload of `QuestionnaireUid` that returns the read header through an out parameter. The header is null when the uid is not a conducted survey, or when the read finds nothing. The one-argument form stays and calls the new one, so other callers are untouched. `ReadResponse` gets a header parameter and reads only when that parameter is null. It still throws the same ArgumentException when no record comes back. A cache keyed by uid inside the service would also work, but it would outlive the call and hide when data is stale. Passing the record explicitly keeps its lifetime plain and local.

The caller must only reuse the header when it really is the response's record. `responseUid` equals `uid` only when the uid is itself a Survey record. When it is found through `FindOpenResponse` from a link, it is a different record, so the caller must pass null in that case. I'll write the condition as `responseUid == uid ? header : null` and add a comment noting that the survey's reads write nothing in between. Every other caller of `ReadResponse` now has to pass a header or null, so I need to look for them across the project.

The other duplication is in writing headers. The token path builds a BusinessObject and sets the questionnaire name and the token. It links the questionnaire, the respondent and the optional link. The save path does the same thing without a token or respondent. I'll fold both into one private static helper. It takes the info area service, the survey, a respondent uid, a token field id, the token and the link, and returns the new BusinessObject. It sets the token only when one is given, and links the respondent only when that uid is valid. The save path passes `RecordUid.Invalid`, 0 and null, so it sets no token and adds no respondent link. The link order stays the same as both old blocks: questionnaire, then respondent, then the extra link. The token path ignores the returned object, which is harmless. The tokens it hands back are still Guid strings, so they are never null and are always set.

I'll leave the answer-writing loop and the points calculation as they are. The header returned for saving is still the object the new answers link to.

Tests should check these cases. Executing the command with a U1 uid reads that record once and yields the same Survey and Response as before. With a questionnaire uid and a link, the open response found by `FindOpenResponse` is read by `ReadResponse` itself. A uid that is not a conducted survey gives a null header and the same questionnaire result as the one-argument form. `ReadResponse` with a null header for a missing record still throws. On the writing side, token headers carry the token and link to the questionnaire, the respondent and the optional link. Saved headers link only to the questionnaire and the optional link, and leave the token field unset.